The Exchange calendar sync test checks two subject fields that reach a person's contracts through the shift's qualifications: the contract fee and the scheduled days of her person statuses. It does not check what is left of the status category's yearly entitlement. A subject template that asks for the remaining credit total of a contract's person statuses should show the entitled days minus the approved ones. The test should prove this end to end: one entitlement of 30 days and 3 approved days must appear in the synced appointment's subject as 27.

The test seeds a person with a contract paying a monthly salary of 1000 from January to March. It adds an approved absence of three days in March, from the 10th to the 12th, with a shift type of the category. It also adds an e-mail contact data entry so that the appointment reaches her mailbox. The subject template holds two fields, totalFee and contractPeriodPersStatus:scheduledDays, and the test expects 3000 in N2 format, a slash, and 3. Nothing yet covers the remaining entitlement, which comes from PersStatusEntitlement.GetRemainingDaysTotal and is shown through the RemainingCreditTotal field. That is the value people probably care about most in a calendar entry.

To give the calculation something to subtract from, the year needs an entitlement. I plan to book it the way EntitlementCalculations.AddOrSetTimeAccount does. That means a TimeAccountMonthValue on the contract, for the time account of the absence's shift type, with ZmType Entitlement, DataValue 30 and YearMonth 202501, the first month of the year. I look up the TimeAccountId from the ShiftType row rather than assuming one. I set ZmType, DataValue and YearMonth through the entry's CurrentValues by property name. That avoids relying on how the model exposes those members, though it is worth confirming that the names match the EF mapping. The eZmType enum lives on ts_DataTimeAccountMonthValue, so the file needs a using for Jalbeno.DataClasses.Perso.

With 30 entitled and 3 approved, the expected remaining total is 27. The field seems to format with one decimal, so I build the expectation as 27d formatted with "n1". The current code formats the fee with N2 in the same culture, so the test does not depend on the machine's separators. The subject then reads fee, then scheduled days, then remaining credit, joined by the same separators as the template.

One problem probably shows up here. The sync reads some rows through the legacy per-type cache in GetDataByPrimaryKeyOrDefault. Once that cache has read a whole table, it marks the entry Complete and answers null for any key it does not hold. Rows added through EF after that point, like the ones this test seeds, are then invisible. The fix belongs in the cache. When the key is an int and the loader has a (TsDBA, int) constructor, a miss on a complete entry should read that row on its own instead of returning null. Keys that cannot be read individually keep the old behaviour, so the whole table is still read only once. I also move the byKey computation ahead of the lock so the check can use it.

There are edge cases. The entitlement must fall in the same year as the approved days, or the remainder would not be 27. The absence must stay approved, or it would not count against the entitlement. The time account has to come from the same shift type as the person status, or the category would not match.

What the test pins down is the exact subject string of the single appointment in the mailbox: fee, scheduled days and remaining credit together. I also update the doc comment to name the third value and its source, so the test's purpose stays readable.